In the target selection view, person and company recipients are built with the reference type REF_ADR_PA. That name no longer matches the reference type enumeration, which now calls the address reference Adresse, so this code is out of step with the rest of the project. Both recipient kinds should use the current name, and recipients should keep being built the same way.

In TargetSelectViewModel, the loops that fill Targets build a RecipientSourceViewModel for each address row. They pass ReferenceType.REF_ADR_PA together with the display name from Personen or Firmen via Single, the source, the row, PrimaryId and NameOverride. The only problem is the enum member name. The address reference is now called ReferenceType.Adresse, so both calls have to switch to it. Related files are being adjusted in the same pass: new Priletra.Navigator usings, LoadData(null) calls, and a fully qualified NavigationAwareDataViewModelBase. That points to a wider API realignment.

I am renaming at the call sites and not adding an alias for the old name. Two names for one meaning would only drift apart later. I still need to check that Adresse has the same underlying value REF_ADR_PA had, in case it is persisted or compared anywhere. The Single calls and their comments about throwing on missing persons or a missing Mandant row stay as they are; this rename does not touch them. A test should confirm that person and company recipients come out with ReferenceType.Adresse, and that the rest of the project builds with nothing still referring to REF_ADR_PA.